There are no tests yet for the player's side of a match: choosing a class on the respawn screen, deploying, spawn protection, the kill cam and so on. The match tests already know how to start a battle from saved Instant Action settings, find the running match, place a still soldier and run frames until a condition holds. New player tests should reuse that setup rather than write their own copy, so both suites start battles the same way.

In the match tests, `Match`, `Battle`, `RunUntil` and `Soldier` are private statics. `Battle` writes the bot counts and other battle settings to PlayerPrefs, the way Instant Action saves them, and loads the map. `Match` finds the one `BotContainerController` in the scene. `Soldier` spawns a team's first class at a given position with its bot brain off. `RunUntil` steps the engine until a condition holds or a time budget in unscaled seconds runs out. A player test class needs the same things: a battle with no friendly bots, an enemy soldier standing in front of the player, and the controller, to read `player` and the bot lists. Copying these helpers would let the two copies of the PlayerPrefs keys drift apart.

The smallest fix is to make these four members `internal static` and have the new tests call them as `MatchTests.Battle`, `MatchTests.Soldier` and so on, with a local `Match` property that just forwards. I use `internal`, not `public`, because the helpers are for the test assembly only. Moving them into a shared base or helper class would be tidier, but it means changing every call in the match tests for no gain now. Their bodies and signatures stay the same, so the existing match tests behave exactly as before. The new tests should check that `Battle` with zero team-0 bots deploys nobody until a class is clicked, and that `Soldier` gives an enemy that stays still.